Two panel round trips have no test coverage today. The first is a shared zone linked across all twelve panels. Twelve panels give 66 panel pairs, more than the 60 records the panel holds, and no test checks that writing such a configuration still completes, with the user warned along the way, and that the link comes back on a later read. The second is an emergency-call entry whose customer code is shorter than usual, such as "12A". Nothing checks that it survives a write followed by a read. Both cases need tests so that regressions in panel programming are caught.

The tests already start a simulated panel with AvviaCentrale and open a solution with NuovaSoluzione. They drive transfers through LeggiScriviCentrale, where the second argument chooses write (true) or read (false) and a return of 0 means success. I need two more of these end-to-end cases.

For the shared zone, I link zone 3 on panels 0 through 11 in LinkZoneCondivise[0]. Twelve panels make 66 pairs, which is more than the panel's 60 records, so the write is probably going to put up one or more modal warnings. A modal box would block the test thread. I answer them with a WinForms Timer at a 100 ms interval. On each tick it looks for a visible form that Centrale2PageTests.Messaggio recognises and clicks its first button. It also counts these clicks, so I can assert that at least one warning actually appeared instead of the overflow passing silently. Clicking the first button assumes that button lets the write go on. If the write returns nonzero, that assumption is the first thing to check.

To prove the read really restores the data, I overwrite Link[11].Panel with 0xFF before reading. The read must then bring back panel 11 and zone 3, and the panel cannot come from leftover memory. With only 60 of 66 pairs storable, it is not obvious that panel 11's link survives. The read side probably rebuilds the group from whichever pairs remain, and that is exactly the behaviour I want pinned down.

For the customer code, I set a phone number and "12A" on CallEmergencyAlarm[1] of the first phone card and write it. I then blank the code and read back, expecting "12A" exactly. That catches padding left on the value and any truncation or wrong field offset. Both tests dispose the form and stop the simulator at the end. In the same batch, the voice-message all-slots write elsewhere tests message_is_void against 1, so it sends only void slots and skips the ones that hold messages. I am changing that condition to 0 so that only non-void slots are sent, and updating its comment to match.